When writing the configuration to the MSR reader fails partway, the form gives no sign of it, and the rows queued for that write stay behind. The next write then sends them again. A failed write should say "Config was not written to MSR.", and the following write should send each row only once.

In the write handler, the first WriteFile (bres1) returns early on failure, and nothing clears `data` before that return. The rows queued for this write therefore stay in the ArrayList, and the next click appends to them, so rows get sent twice. The per-row loop counts successes in `oknumber` but never compares the count to `data.Count`. A failure of the final checksum write (bres2) is also ignored. In every one of these paths, label229 gives no sign that anything went wrong.

I'll reset `data` on the early return and set label229 to "Config was not written to MSR." there. I'll do the same when `oknumber` falls short of `data.Count`, checking before `data` is reset, and when bres2 fails. I'm using the label rather than a MessageBox, as this form already reports status through label229. The sibling forms get the same fix in their own style. A test should first point the handle at an invalid value, write, and expect the failure text. It should then restore the handle, write again, and expect the success text and a start message, five rows and a checksum in listBox4.